The friend list code has unclear names and a comment that is hard to follow. The loop that turns pending player entries into rows uses meaningless names (st1, st2) and an extra temporary. One comment refers to a player "in state 3" rather than saying what that state means. Readers of this code should be able to follow it without guessing. Behaviour must not change.

Inside UI_Friend, the loop over listplayers takes the first ST_PLAYER. It creates a row from the prefab, gets that row's Item_Friend, and copies the player into item.user by way of a local st2. Then it destroys the source and breaks. The names st1 and st2 say nothing about their roles. The first is a pending component waiting to be shown, and the second is only an alias for item.user. I will rename the loop variable to pending and pass item.user straight to set_Copy. Dropping the alias changes nothing, because it only ever held that same reference. The Destroy call and the break stay where they are, so the one-row-per-call behaviour stays.

The comment next to the room check refers to "state 3". The code itself tests ST_PLAYER.USER_STATE_ROOM, so I will describe it as a player in a room and not tie the comment to a number. The same kind of cleanup is happening in UI_Main, where the local variables in is_UseItem and is_BuyItem get readable names. I will not write a new test. Existing friend-list behaviour, such as the rows filling in over several frames, should still hold.